The code that loads and saves the settings in the main form, and the code that fills the encoding list, uses temporary variables that add nothing. One local is reused for two different thread counts, another for two different combo box indices. The encoding loop declares its variable outside the loop and starts it at null. This makes it harder to see which setting each value belongs to. I want these spots to read directly, one setting per statement, while the stored values, the registry keys and the encodings listed stay exactly as they are.

When the form loads, each thread count is parsed with int.Parse from the registry string, stored in a decimal local, and then assigned to numericUpDownFileInfo.Value or numericUpDownFile.Value. OnClosing does the reverse. It copies numericUpDownFileInfo.Value into a decimal named num, writes it, then overwrites num with numericUpDownFile.Value and writes that. It does the same with an int named value, which holds comboBoxLang.SelectedIndex and then comboBoxEncoding.SelectedIndex before each ToString call. LoadEncodings declares Encoding enc = null before the foreach and assigns it on each pass. None of these locals is used for anything beyond the next statement, and reusing one for two settings is where a copy-paste slip would hide.

The fix is to pass each expression straight to its use. Assigning int.Parse(...) directly to a NumericUpDown Value still relies on the implicit int-to-decimal conversion that the decimal local performed before. Passing the Value property to SetValue still hands it a decimal, so what the registry stores should not change. The existing comment says OnClosing stores the decimal as a string such as "3". Calling SelectedIndex.ToString() inline gives the same string as calling ToString on the local. I considered keeping the locals and giving them distinct names, but that still leaves two lines per setting where one does the job. So I inline them, which matches how the neighbouring checkbox and radio button settings are already written.

For LoadEncodings I move the declaration of enc into the loop body. First I need to confirm that nothing after the loop reads enc, because its last value would no longer be in scope there. The code that follows IsBrowserDisplay also needs a look to make sure it only uses enc inside that block. The order of reads and writes stays the same, including the langIndex read that sets LangDic.LanguageIndex before the combo box is selected. So the comment about language texts still holds.

This should not change behaviour, so a test should pin that down. Save distinct values for both thread counts and both combo indices, close the form, reopen it, and check that each value returns to its own control and that the registry keys fileInfoThreads, fileDownloadThreads, langIndex and encodingIndex hold what they held before. The encoding combo box should also list the same browser-displayable encodings in the same order.